The gameplay scenes (classic and Sharpened) are still missing or mis-setting several parts. Coins and clocks dropped where a guy stands never really fall. Unlimited dashing makes no sound. The angry guy's drink has no clip, no shake and a slow charge. The music never becomes audible. The challenger turns up in the wrong swarm and in the wrong spot. Sharpened lacks its own rules. On touch, the bomb tip still says SPACE and the stick sits on the bomb's side. The wanted outcome is that these behave as the game intends and can be tested through play.

Today the scene code lays the floor at y 0, which is also the height of the guys. A pickup dropped where a guy dies therefore starts on the floor and never falls. The falling step is what wakes its attractor, so the coin or clock just sits there. The fix that matches the intent is to lower the floor by the guys' body radius, to -0.75, so the tiles lie under their feet. Then anything dropped at a guy's spot has a real fall. I would rather do that than spawn pickups higher, because every dropper would then need to know the offset. I'll also extend the floor's summary to say why it sits there.

The pickup setup (GameplayPickups, PointsPickup, FallingPickup) sits in the middle of an already long scene file. It belongs with jobs 14 to 17, the power-up work. I'll move it into its own partial of Scenes together with the new power-up helpers. FallingPickup becomes a generic that creates the component itself, so the clock no longer needs a separate Obj call followed by a FallingPickup call. In this file that leaves only the call sites. ThisGuy gets an unlimited-dash sound helper. The angry guy gets one that sets his drink clip, his sprite's shake and his acceleration. Sharpened gets its rules from a call at the end of GameplaySuper, and the UI gets its scene helpers from GameplayHelpers once the pause menu and end screen exist.

The music source is built with loop on and volume 0, but it is never played. The game only fades the volume in and out, and fading a stopped source is probably why nothing is heard. Calling Play at build time, silent, fixes that without touching the fade logic.

For the challenger, the classic swarm order moves IMPOSTER from seventh to third: SAD, ANGRY, IMPOSTER, then the rest in their old order. The imposter object also gets a starting pose: a corner four units in from the field's edge, at (-FieldHalf + 4, 0, FieldHalf - 4), looking along (1, 0, -1) toward the middle. His first swarm then brings him in from there rather than from wherever he happens to stand. Sharpened's bossTypes stays as it is.

The controls need rearranging for touch. The joystick moves from the bottom-left anchor to the bottom-right one at (-100, 100), on top of the dash cooldown, which shifts to the same spot. The bomb button moves to the bottom left at (120, 180). Its tip now reads "TAP: BOMB" and sits at the button's position. The classic controls stay on the left. Both the joystick's summary and the tip's anchor need updating to match, since the left-handed scheme presumably swaps these two sides. That swap still needs a check.

Tests should drive all of this through real frames rather than set-up shortcuts. A kill on a yellow tile should put coins that fall and get pulled to this guy when he stands within reach. A clock should work the same way from a green tile. Unlimited dash should loop its clip and pause when it ends. The angry guy should shake for chargeDelay and reach charge speed within a second. The third classic swarm should bring the challenger in from the corner. The music source should be playing at volume 0 from the start. The stick should sit bottom right and the bomb tip bottom left.